Zombie arms enemies that are created at runtime from a prefab do not animate. Unity names a spawned copy with "(Clone)" appended, and this breaks the lookup of the "_Start", "_Attack", "_Struggle" and "_Die" clips. Waking such an enemy plays nothing, and resetting it for reuse fails on the missing clip states. Spawned copies should find and play the same clips as the placed originals, so that pooled or instantiated zombie arms behave correctly.

Today WakeUp builds clip names by adding "_Start", "_Attack" and "_Struggle" to transform.name, and Reset does the same for the "_Start", "_Attack", "_Struggle" and "_Die" states before rewinding their time to zero. That only works when the object's name matches the clip prefix exactly. An instantiated copy is named something like "Arms(Clone)", so the indexer anim[...] returns null and setting .time throws. Play and CrossFadeQueued find nothing to play. The simplest fix is to strip "(Clone)" from the name once in each method and build every clip name from that local string. I would rather not rename the instance after it spawns, since the spawner may depend on the name. A serialized clip-prefix field would need every prefab to be set up again, and the doc comment already says names come from the object name, so I only update that wording.

Replace removes every "(Clone)", so an object cloned from a clone, with a doubled suffix, also resolves correctly. A name with no suffix is left as it is, so placed objects still work as before. The name of an object renamed by hand is still used as written. Other code that builds clip names from transform.name, for example the die path, probably needs the same treatment and still needs a look. A test should instantiate the prefab, call WakeUp and check that the "_Start" clip plays. It should also call Reset and check that it completes with every clip state at time zero.